The post form can only show text entries, checkboxes and photo fields properly. Any other kind of element falls through to the photo picker. That includes a dropdown, a single-choice question, a person or team lookup, a video field and a plain file field. These questions are mislabelled and can't be answered, so notices like "Post a notice" can't be filled in. Each of these element kinds needs its own input, with its title above it and its validation error below. Picked videos and files should be listed like photos, so users can complete and submit the whole form.

The view builder switches on the element's view model type. It has explicit cases for text entry and the checkbox. Everything else lands in the default branch, which builds an `ImageSelectionElement` and binds it to `ImageSelectionElementViewModel` properties such as `FileButtonText`, `AddFileCommand`, `MediaFiles.Value` and `MaxFileCount`. The portable side now produces view models for videos, files, dropdowns, single choices and people or team searches. If I only touch the view model side, each of these still gets a photo picker, with bindings that either don't resolve or mean the wrong thing.

I'll add a case per view model type. Each should follow the same look: a small Lato label bound to `Title`, the input, and an `ErrorBannerView` bound to an error path. The banner is visible only when that error string is non-empty. Rather than repeating that stack in every branch, I'll write one `Field` helper that takes the input view and the error path. Picker, radio and search fields all report through `SelectedItem.Error`, so they pass that path.

The three file fields should not each copy eight bindings. Video, file and image selection elements all derive from `BaseSelectionElement<TTemplateView>`, and their view models probably share `BaseItemSelectionElementViewModel`. So I'll write one generic `SelectionElement` helper that applies the bindings through the base class's properties. Images stay the default branch, now going through the same helper. Files need a new `FileSelectionElement` and a `FileTemplateView` that shows the discard button and the file name, since there is no thumbnail to show.

The dropdown becomes a borderless picker. It displays `Option.Label`, binds `ItemsSource` to `Options`, and two-way binds `SelectedIndex`. For the single choice I'll use a `StackLayout` with a `BindableLayout` template of radio buttons, each bound to the option's label and value. The layout gets a group name built from `FormElementId`, so two single-choice questions on one form don't share a group. Rather than leaning on group binding, each radio's `CheckedChanged` writes its `Option` into `single.SelectedItem.Value`, but only when `e.Value` is true. The uncheck that fires on the previous button must not overwrite the choice.

The people and team searches share a `SearchField` helper. It takes the element plus the view model's `QueryChangedCommand`, `ItemTappedCommand` and a callback that sets `ResultsCollectionViewVisible`. Typing shows the results and runs the query, and the list of `ISearchResult` rows is bound to `ItemViewModels`. When a row is tapped, the box takes the chosen `DisplayName`. That assignment raises `TextChanged` itself, so a `choosing` flag stops it from re-querying and reopening the list. Hiding the results after the tap is probably left to the item-tapped command, which still needs a look. The placeholder reads `element?.Placeholder`, because the element can be null.

The portable view model also has to create these view models, and it runs `ApplyRules` after building them. That step lets a follow-up question appear only once "Yes" is chosen. The tests should pin down the whole flow:
- The picker shows its placeholder, then the chosen area, and the radio shows which option is checked.
- The search lists results, and tapping one puts the name in the box.
- The picked video and the file name show up, and the posted notice carries every answer.
- A second test checks that the follow-up field appears and disappears with the radio, and that leaving the area unchosen surfaces the form's error.